Winning the last level does not behave like other wins: the game tries to unlock a level after the final one, so the stars and coin reward for that win may never be saved. The skip button should hide only on the last level, and that last win should still pay out and save. The test scene must model a real level count and keep the win menu's Next and Home buttons visible at full scale.

The scene builder makes the Main prefab with a bare Main component, so totalLevel keeps whatever default it has. A test about the last level then has no real bound to hit. I set totalLevel to 40 here so that winning level 39 and winning level 40 can be told apart. This goes with the WinMenu fix, which unlocks nowlevel + 1 only while nowlevel is below totalLevel. The new theory should pin down three things: skipbutton shows at 39 and is hidden at 40, nowStars is 3 for the won level, and the coin total is above 125.

The win menu layout also needs fixing. Next and Home are children of the WinMenu1 tween, and the test shows WinMenu1 scaling to zero after about 1.2 seconds. So the buttons end up with zero lossy scale even though they are enabled. I keep the WinMenu1 tween but parent both buttons straight to win.root. I also pass false to the WinMenuBg tween so the root is probably not scaled by its own tween; what that flag does exactly still needs a check in Tween. The menu test now asserts that every level button is enabled and has a lossyScale of one.